The standard-wave dialog has three problems. An error tied to another field, such as RS232's baud rate checked against a sample rate not yet given, stays on screen after the other field is fixed. A new MPulse page, for example with its pulse count changed, cannot produce a wave. When inserting into a page, an RS232 or MPulse wave longer than the room left is accepted. The form should clear stale errors, build new MPulse waves, and refuse inserts that do not fit.

Today OnParamChanged checks only the key that changed. When one field's validity depends on another, as with RS232's BPS against SampleRate, fixing SampleRate leaves BPS's error in _errors and the form blocked. I'll re-run Check on every other key still in _errors after checking the changed one. I snapshot the keys with ToList first, because Check probably edits the dictionary. Re-checking only keys in error keeps the extra work small and avoids raising fresh errors on fields the user has not touched.

MPulse lists no Points, yet the service checks pulse widths against a Points value. The parameter builder only adds Points when _isInsert is true. So a new page sends no Points, and the service's check probably fails. I'll always add Points when it is missing: MinXToEnd when inserting, and int.MaxValue otherwise, since a new wave has no room to keep to. Passing int.MaxValue is simpler than making the service treat a missing key as unlimited.

RS232 has no Points either, so nothing stops it from producing more samples than the page has room for. After a successful generate, while inserting, I'll compare result.WavePoints.Length with MinXToEnd when MinXToEnd is positive. If it is longer, I set a bilingual "Points must not exceed" message and return without building the send data. Tests should show the BPS error clearing once SampleRate is entered, a new MPulse with three pulses giving 600 points, and an RS232 insert with room 100 being refused with that exact message.